The character shop's income label uses a hardcoded profit multiplier of 2.1 when it calls Character.CoinsOnLevel. If the game's real multiplier changes, the shop shows a per-second income that disagrees with what players actually earn. The displayed income should always follow the game's actual multiplier.

In CharacterShopWindow, each shop entry fills its IncomLabel with Account.FormatCoins(Character.CoinsOnLevel(i + 1, 2.1f)) followed by the coins-per-second string. Character's raw calculation, CoinsOnLevelRaw, already defaults its mult parameter to Account.PROFIT_MULT, so that constant is the project's single source for the profit multiplier. The shop ignores it and passes a literal, so the label silently drifts from real earnings whenever that constant is tuned. The same cleanup is happening elsewhere: PiggiBankWindow's literal 7200 is becoming Account.DOUBLE_COINS_TIME.

I'll pass Account.PROFIT_MULT explicitly. I could drop the argument and rely on a default instead. But the public CoinsOnLevel signature needs checking first to confirm it has the same default, and naming the constant makes the intent clear at the call site. A test should check that the label equals FormatCoins of CoinsOnLevel at the account's multiplier for several levels, including the first one.